The selected Ralratec's menu at the right edge of the HUD has no tests of its own. No test checks that an unlocked outfit can be worn from the dressing menu and stays on after a restart, or that the hide and seek hunt is offered from the menu. Today the hunt is only checked through a LevelTests case that triggers it by publishing the event directly. The menu tests should reuse CareTests' existing setup, which brings a selected Ralratec into play, rather than copy it.

CareTests already has StartWithSelectedRalratec. It grows CheeriePie's tree from a treasure, waits for the Ralratec to walk and then go idle, looks at it, taps it, and asserts the camera locks on. It also has ScreenPoint, which turns a world point into screen coordinates. Both are private, so a new menu test class can't call them. Copying them would leave two slightly different versions of a fiddly setup. I'll make both internal.

Some tests need to set up model state after the Ralratec is ready but before it is tapped and selected, for example marking the hunt as allowed so the menu offers it. A plain setter called before the start would be too early, because the game may not exist yet. So I'll add an optional beforeTap action that runs right after LookAt and before the tap. It defaults to null, so current callers are unaffected.

The new tests should pin down three things. A locked outfit tap leaves OutfitID empty. An unlocked pick is worn and still worn after Engine.Quit and a restart. The hunt starts from the menu. The old LevelTests hide and seek case goes away, and that file's summary needs updating to match.